When the world origin shifts to recentre on the raft, the raft, the water and the players come back toward the origin. Islands (landmarks) with their pickups, and items floating in the sea, stay where they were. After a shift they end up far from where they should be relative to the raft. This happens on the host, and on clients that receive the shift message. Everything placed in the world should move back by the same offset, so the scene looks the same before and after a recentre.

Today the raft test sets shiftDistanceFromCenter to 10 through reflection and places the raft at z 12 to trigger a shift. It then checks only the shift counter, the raft, water, player and the Message_WorldManager_Shift offset and shift count. Landmarks and floating pickups have no part in the shift. Landmark registers in WorldManager.AllLandmarks but never moves. PickupItem_Networked only starts tracking with PickupObjectManager. So an island at z 2000 stays there while the raft jumps back to near zero.

The fix is to have Landmark and PickupItem_Networked subscribe to WorldManager.OnWorldOriginShiftEvent when they start and unsubscribe in OnDestroy, so destroyed objects leave no stale handlers. Each subtracts the shift from its own transform position. A Landmark moves its root, and its child pickups ride along with it. A pickup that also moved itself would be shifted twice. So only floating items, meaning those with a non-null spawner and active in the hierarchy, move on their own. Held or parented pickups follow whatever holds them, and pooled, inactive ones are left alone. I'd rather use the event than have WorldManager loop over AllLandmarks, because floating pickups have no such registry. The client path is the same, since it goes through the same shift event.

In the test I drop the reflection helper and move the raft to z 2012. I'm relying on the default shift distance being exceeded by that, which I still need to confirm. The test should pin down the water offset, the message's offsetZ of 2012 and a shiftCounter of 1. It should also check that the island and its first item each move by exactly (4, 0, 2012). It should check that a pooled Barrel given a spawner goes from (5, 0, 9) to (1, 0, -2003). The network test should check that a client's island moves by the received offset.